Two UI tests each repeat the same eight-line block. It checks that moving focus down to the last row of a list asks the server for the next page exactly once, and that moving back up asks for nothing. Pull this check into one shared place so the tests stay short and cannot drift apart.

Both tests do the same steps today. They record server.requests.Count, focus row 2 and then row 1, wait until the list has at least 4 items, pump for 300 ms, and assert exactly one new request and exactly 4 items. Nothing differs, not even the expected row count. I'll add a protected helper, NextPageOnce(list, rows), to the shared test base class, next to the Mblog builder and Dispose. That way every derived test class can use it, and a loose function elsewhere would need its own access to server.

The tests hard-code rows 2 and 1. I'd rather work them out from list.Items.Count - 1 and the row above it. Then the helper keeps to the same rule, "from the row before the last", when the starting list is longer. The calling test still has to leave focus on the row before the last. Both callers already focus row 1 of a three-item list before the check, and after it they still focus row 3 and check the "已经没有了..." tail. The helper keeps the wait-then-pump order, so a late duplicate request still fails the count assertion. The inline comment becomes the helper's doc summary.